When saving a waypoint's updated gear snapshot fails, the failure is only logged. The screen already shows the new gear and the badge is still awarded. The user should be told the save failed, and no badge should be awarded for a save that did not persist.

Today, after building the new gear snapshot and assigning it, the code calls WaypointDataService.SaveWaypoint(Waypoint). If the result reports Failure, it logs through LoggingService.LogServiceResult and then carries on. That means it goes into the storeInCurrentGearService branch and, judging by the old comment, still awards the badge. The user gets no hint that nothing persisted. I want the failure surfaced and the flow stopped there. The view model already has InvokeShowMessage, so I'll show "Failed to save waypoint" with the result's FailureMessage and then return early. I'll keep the log call and update the comment to match.

Returning early also skips the current-gear-service update. I think that's right, because we shouldn't record gear as current when the waypoint never saved. The in-memory Waypoint still holds the new snapshot, though, so the screen may show unsaved gear; I'll leave that for now. A test should force SaveWaypoint to fail and check three things: the message is shown, the current gear service is left untouched, and no badge is awarded. A successful save should behave as before.